The HLS ladder level helper needs to support a second way of computing a ladder level for a new caller. The existing device pipeline paths that size encoder output from the ladder must keep producing exactly the same ladder sizes as they do today.

At this point the code calls `HLSLadderLevelsHelper.GetLadderLevel` with four inputs: the streamer's ladder index, the ladder count, the encoder frame size and the encoder's target bitrate. It applies the returned `LadderVideoSize` only when both width and height are greater than zero, so a level with a zero size never empties the frame size. The helper is gaining a boolean that picks the alternative behaviour. This call site needs the current behaviour, so I pass `false` explicitly.

I could have given the new parameter a default value. I prefer making every caller state its choice, because then each caller's intent is visible and nothing changes behaviour silently. The pipeline-comparison code that sizes output from `LadderLevelSettings.VideoBitRate` also calls the helper and needs the same `false`. Any other callers probably need a look as well. The zero-size guard stays as it is. Tests should pin down that, with `false`, these call sites produce the same sizes as before across several index and count combinations, including levels that come out at zero size.